The list page's code-behind keeps its content data in a field called `nerd`. The name says nothing about what the field holds, reads as unprofessional, and makes the paging and colour-lookup code harder to follow. Give the field a plain, descriptive name that says it holds a data table. Use that name everywhere the field is read or assigned. Page behaviour must not change at all: the same listing, paging and colour output.

The `App_List` page has one private `DataTable` field, initialised to an empty table, and two methods reuse it. The paging code fills it from `bll.GetContentList` with the node ID, flag, title and type. It binds `DefaultView` to a `PagedDataSource`, then compares `PageSize` against `Rows.Count` to decide whether to reset to the first page. `GetColor` later overwrites the same field with `app.Sel(ID)` and reads the `Colors` column of the first row if one exists. The field's name, `nerd`, gives a reader no hint of any of this. The fix is a pure rename to `table`, applied to every reference in both methods.

I could split the field in two, one for the content list and one for the colour lookup, because the two uses are unrelated and the shared field lets `GetColor` clobber the listing data. That would change structure, though, and this task is only about naming. I'm keeping the single field and changing only its identifier. Since the field is private, nothing outside this class should refer to it. I'll still grep the markup file for `nerd` in case a data-binding expression uses it. There's no logic to test. The checks are that the project compiles, and that the list page renders the same paging and colour output as before.